The tank object script no longer compiles. The shared MMO.Common enums were renamed, and this file still uses the old names. It reads the current state, move speed, current vehicle and max HP fields by their old names, and it checks the Dead, Kicked and Alive item states. The other level objects have already moved to the new names. This file needs to do the same, so that the client builds again. Behaviour must not change: each property and state reaction should map to the same field or state as before, under its new name.

This script reads the network item's property dictionary with byte keys cast from MMO.Common.ItemFields. It also reacts to MMO.Common.EItemStates values in Item_StateChanged. The state getter looks up CurState and falls back to NpcStates.Idle when the key is missing. The property-changed handler switches on MoveSpeed. Initialisation reads CurVehicle to build the tank view, and then reads MoveSpeed, or DamageMult when MoveSpeed is absent. The HP view divides Hp by MaxHp. The state handler hides the UI and stops the OnUpdate timer on Dead and on Kicked, and it restores the view on Alive. None of those enum members exist under those names any more, so the file fails to compile.

The fix is a rename and nothing more. I go by how the sibling player-tank script was updated. There, MoveSpeed became Velocity, the vehicle field became VehicleId and MaxHp became HpMax. Its destroyed state became Death, its speedless state became VehicleKick and its in-game state became Idle. Here I map CurState to State, MoveSpeed to Velocity, CurVehicle to VehicleId and MaxHp to HpMax. For states I map Dead to Death, Kicked to VehicleKick and Alive to Idle. I could add aliases to the enums instead, but other code has already moved to the new names. Keeping both would leave two names for one byte value, and that invites drift.

The main risk is a wrong pairing. Alive becoming Idle reads oddly, but it matches the player script's third branch, which restores the view the same way. CurState to State is my inference, and I should confirm it against the enum definition. I also need to check the byte values: if Velocity or VehicleId carry different numbers than the old members, the server payload keys must match. The int casts stay as they are. The comments already warn that the values arrive boxed as int and that a boxed byte would throw, so renaming leaves that unchanged. The comment about DamageMult applying only when MoveSpeed is absent keeps the old field name. It still describes the logic correctly, but I may reword it to say Velocity.

Other consumers probably still use the old names somewhere, such as UI and rules code. A project-wide compile will show them. I will leave the NpcStates.Idle fallback in the getter alone, because that is a different enum.

For testing, the client should compile. Then a spawned tank should build its view from the VehicleId property and take its speed from Velocity, both at spawn and on a later change. It should fall back to DamageMult only when Velocity is absent. It should hide its UI and stop updating on Death and on VehicleKick, and come back on Idle. Its HP bar should use Hp over HpMax.